The leg controller code for cube rigs is very hard to follow because the CubeLeg members it relies on have short, meaningless names such as akll, akkt, akkv, aklh, aklb, aklp and akln, plus akjw, aklt and akly on the rig simulator side. Reading the foot-placement and velocity logic means guessing what each call returns. I want these accessors to have names that say what they return or do, such as foot state, leg base position, up and down directions, movement and jump state, and detached status, with no change in behaviour, so the leg code can be maintained safely.

The abstract CubeLegController drives each attached CubeLeg. Attach clears a flag on the leg's per-foot state and registers the leg. UpdateVelocity derives a velocity from the change in the leg base position over deltaTime and caches its magnitude and the last position. UpdateFootPlacement casts first from a point above the leg base along the leg's downward direction, bent by velocity when the foot isn't in some flagged state. If that misses, it casts again from a lower origin with a direction tilted up to 45 degrees scaled by speed. TryPlaceFoot and IsFootWithinRadius decide whether to move the foot target. All of this goes through accessors named akll, akkt, akkv, aklh, aklb, aklp and akln, and none of those names says anything.

The fix is to give these CubeLeg members descriptive names and update every call site. From how they are used, akll returns the mutable foot state object, akkt the leg base position, aklh the up vector, aklb the downward ray direction, aklp a movement descriptor whose hzf supplies the speed normaliser, and akln a jump state with the wxn and wxo flags. akkv serves as the origin for the velocity debug ray, so it is probably the foot position. On the rig simulator, akjw is tested against null before simulation and is probably the parent Rigidbody. aklt gates the update and reads as a detached check, and akly refreshes the foot state before the velocity and placement passes.

I could add comments beside each call or cache the results in well-named locals inside each method. Both leave the real API opaque to every other caller, though, and comments drift. Renaming at the source fixes it once for all consumers. I am deliberately keeping the scope to these accessor methods. The fields on the foot state and jump state objects (wyd, wyh, wyi, wyj, wyf, wyg, wyl, wym, wyy, wxn, wxo) and hzf keep their names for now. Their meanings are only partly clear from context, and renaming them wrongly would be worse than leaving them.

The main risk is changing behaviour by accident, so this has to be a pure rename. Every expression keeps its structure: the same operands, the same 0.25f factor on the second origin, the same 45f tilt, the same float.MaxValue fallback, and the same distance calculations. The first successful cast measures from origin, and the second measures from the leg base position. That asymmetry exists today and I won't touch it here. I also need to make sure I map each old name to the right new one. Mixing up the up and down accessors in particular would compile but flip the rays.

Beyond this file, the CubeLeg declarations themselves have to be renamed, along with RigLegSimulator's LateStep and its header comment, which currently mentions akly, akjw and aklt. Any other controllers or scripts calling these members need the same edit. I should check whether anything reaches these members by string, through reflection, SendMessage or serialized event bindings, because the compiler won't catch those. The parent Rigidbody field is a serialized-looking member, so renaming it could drop scene data unless the old name is preserved for serialization. That needs a look.

A test should pin down that behaviour is unchanged. Put a rig on flat ground and on a slope and step the simulator for a fixed number of frames with a fixed deltaTime. The foot targets, the cached velocities and magnitudes, and the resulting legDistance should match the values recorded before the rename. A detached leg and a leg without a parent Rigidbody should still be skipped, and a fully disabled controller should still report float.MaxValue.